The phone-number paste handling and the validation that checks phone entries call `ToString()` on values that are already strings. This happens on the result of `Substring` and on `proposedValue`. The operator-code paste handling in the related configuration form does the same. These calls add nothing. They make readers wonder whether a non-string could turn up at those points. I want the redundant conversions gone so the string handling reads plainly. Truncation, validation results and error messages must all behave exactly as they do now.

When a pasted phone number is longer than `MAX_PHONE_NUMBER_LENGTH`, the paste handlers strip its spaces, cut it to that length with `Substring` and then call `ToString()` on the result. That happens for both `AuthPhoneNum` and `SMSAuthPhoneNum`. The column-changing check first replaces a null `proposedValue` with `string.Empty`. It then runs `phoneNumberRegex.Match` and compares lengths, but still wraps `proposedValue` in `ToString()` three times. `Substring` already returns a string, and calling `ToString()` on a string just gives the same value back. The calls are noise, and they suggest that `proposedValue` might be some other type.

I am dropping the calls outright rather than adding casts or a helper. This only compiles if `proposedValue` is declared as a string, since both `Regex.Match` and `.Length` need one, so the compiler confirms that assumption for me. Null is not a concern here. The null-to-empty assignment stays in place before any use, so the old code never reached `ToString()` on null, and the new code never reads `Length` on null either. The error text "Phone number cannot be " plus the value is built the same way as before.

The same pattern appears in the operator-code paste with `MAX_OPERATOR_CODE_LENGTH`, so I am fixing it there too. That keeps the two forms consistent. Tests should check several things: an over-long pasted number, with or without spaces, is cut to exactly `MAX_PHONE_NUMBER_LENGTH`; a blank entry raises no row error; digits led by '+' pass; mixed text still sets "This is not a phone number". Operator codes should likewise still be truncated to `MAX_OPERATOR_CODE_LENGTH`.